The test harness assumes the test binary sits exactly four directories below the repository root. It sets its working directory to the `src` folder by that fixed relative path. When the build output lands at a different depth, tests start in the wrong place and cannot find game assets. The harness should find the source folder no matter where the binary is built.

Today the static `Game` setup joins `AppContext.BaseDirectory` with "../../../../src" and changes into that directory. This only works when the output path is exactly four levels deep. A different configuration, target framework folder or output directory breaks it: the working directory ends up wrong, or the call throws. I could adjust the count of `..` segments, but that is the same assumption again. Instead I'll walk up from the base directory, checking each ancestor for `src/Assets`, and stop at the first match. Assets is a folder that only the real source tree should have, so it marks the root better than `src` alone.

Before each `Path.GetDirectoryName` call I trim the trailing slash. The base directory usually ends in one, and without trimming the first step would not move up a level. One edge case needs care. If no ancestor contains `src/Assets`, `GetDirectoryName` eventually returns null, and the next `Path.Combine` throws instead of giving a clear message. That is probably acceptable for a test harness, but it should be checked.

A test should confirm that window-loading tests still resolve assets when the binary runs from a non-default output depth.